Launching the external armature editor from Revit passes a malformed output-path argument. The path's trailing backslash swallows the closing quote, so the path gets a stray quote. In edit mode, the code and type are merged into it, so the editor cannot open the right item. Any exception is silently ignored and the command still reports success. The editor should get clean arguments, and real failures should reach the user.

The command builds p.StartInfo.Arguments by hand. The output path is quoted and followed by a single backslash and then a quote. Under the usual Windows argument-splitting rules, an odd number of backslashes before a quote makes that quote literal. The output-path argument therefore never closes. In "-revit:new" the tool probably sees a path ending in a quote character. In "-revit:edit" the following quoted values from parMcode and parMtype get folded into the same argument. An even run of backslashes yields half as many literal backslashes and a real closing quote. So I double the trailing backslash in both branches. That keeps the trailing separator the tool likely expects and closes the argument properly. Dropping the separator would also parse cleanly, but it might change what the editor writes to. I am not sure EscapeArgument is meant for a value that already carries a trailing separator, so I leave the path out of it. The code and type keep going through it.

The empty catch around the whole command turns every failure into Result.Succeeded. I set message to the exception text and return Result.Failed so Revit shows the error. The import command elsewhere gets the same treatment, and it also resets App.A.FailEnable on failure. A test should split the produced string with the Windows rules and check two things. The path must end in exactly one backslash, and edit mode must yield four separate arguments. A thrown exception must produce Failed with its message.